Several server features quietly give wrong or missing results. The stored image file size does not match the real size of the file on disk. Generated DICOMDIRs point their "last root record" offset at the wrong place, give IMAGE records a non-zero lower-level link, and encode the series description with the wrong VR. Modifying a stored file ignores the tags the caller asks to change. Patient comments are saved but never come back when patients are queried. An unknown film size should make printing fail with -1. All of these should work correctly and be covered by the server tests.

Registration currently reads the dataset only up to PixelData and sets image.FileSize from ds.length(), so the pixel bytes are never counted. The fix is to take the length of the stored file itself. In the first server test I'll check the first image's FileSize against the on-disk length of its stored path. That pins the fix without tying the test to how the dataset is parsed.

The DICOMDIR builder has the most problems. It tracks dirInfo as the last record written at any level, forces that record's lower-level link to 0, and subtracts its length from len. So OffsetOfLastRootDirectoryRecord ends up at the start of the very last record, which is normally an IMAGE, not a patient. I'd rather remember len in a lastRoot variable just before each patient record is written than keep patching len afterwards. A root record is by definition a patient record, so this is the simplest correct source for the offset. IMAGE records also start with a 9999 placeholder in their lower-level link, but they never have children, so that link should be written as 0 from the start. SeriesDescription is written with PutIS, which is wrong. It is a LO element.

In the DICOMDIR test, the study has a single patient, so the first-root offset (0004,1200) and last-root offset (0004,1202) in the dcmdump output must be equal. I'll extract both with a regex and compare them. I'll also count the zero-valued (0004,1420) entries. Only the two IMAGE records should carry 0; patient, study and series each point at the record that follows. I'll also require a (0008,103e) LO line. One edge case: because dirInfo is always the last IMAGE here, forcing its link to 0 does no harm. It was already going to be 0.

DcmModifyTags has no content today, so DcmModifyFile rewrites the file unchanged and the test passing an empty instance proves nothing. Callers need to add a tag with a value, where a null value removes the tag, and the modify step has to apply each entry to the dataset before writing it. In the server test I'll set PatientName to Roe^Jane and dcmdump the stored image to confirm it changed. The existing check that the study's dicomdir is invalidated stays as it is. The lower-level DicomData test covers removal, the US value and pixel-data preservation separately.

The patient select does not copy Patient.PatientComments into the result array. The insert test will give patient P10 a comment and query by P10 to read it back. Afterwards I'll set pq.PatientID back to P9, because the update assertions that follow reuse pq. For printing, after the valid 8INX10IN print I'll try NOSUCHSIZE and expect -1. The stored film session dump must still show only the 8INX10IN print. How the rejection flows back to the caller still needs a look in the print path. The DICOMDIR assertions need System.Text.RegularExpressions.